The upload library's file-writing code is wordier than it needs to be. It creates the ".rdy" marker file through a local stream that it closes and then disposes, and it copies each count into a temporary before formatting it. I want both spots tidied so the code is easier to read, with no change to the files written or their contents.

Today, once the data is written, the code creates a ".rdy" marker named from filenamePrefix. It keeps the FileStream from File.Create in a local, calls Close, then Dispose. Close and Dispose do the same job on a FileStream, so one of the two calls adds nothing. I can call Dispose right on the result of File.Create. That still creates an empty file and releases the handle, and it stays inside the same try/catch, so a failure is still caught there. I prefer this to a using block, which would add nesting for a file that is never written to.

In the count loop, each int in info.Count goes into a UInt32 temporary and is then passed to AppendFormat. Putting the cast inline keeps the unsigned output the comment describes, where a raw -1 prints as 4294967295. A test should check that the marker file is still created empty and that a count of -1 still formats as 4294967295.